When a player brings one of their objective boxes back, the HUD does nothing, so neither player can see which of their items are already retrieved. Each retrieved item should be ticked on its owner's side of the HUD, matched by the item's colour, so progress is visible during the round.

The update loop in MainLevel already walks p1Objectives and p2Objectives each frame, ANDing each box's BoxScript.IsRetrieved into playerOneWon or playerTwoWon to decide whether the round is over. That is the one place that knows, per side, which boxes are home. Nothing reports that state to the HUD. The HUD already shows a colour swatch per item slot, so I want to tick the slot whose colour matches the box. I'll do it inside those same loops, calling hud.MarkItemRetrieved with a flag for player one versus player two and the box's colour from GetComponentInChildren<Renderer>().material.color. I read the colour that way because the renderer probably sits on a child. A separate pass or an event on BoxScript would mean duplicating the side bookkeeping that these loops already have.

Calling it every frame for each retrieved box is fine as long as marking is idempotent. I still need to check that MarkItemRetrieved in HUD matches slots by colour and activates the checkMark. A test should pick up player two's box and confirm only that slot ticks, with nothing ticked on player one's side.